The scaled button scene (a button with a content container, activation scale, press scale and a mask shown while disabled) is built inline inside the UI behaviours example in the Packages examples. Because it lives inside that method, nothing else can build the same button. The xunit tests in Game.Tests currently carry their own scene helpers and copies of these setups. Expose the button setup so that another caller, such as a test, can build an identical button under any parent. The example should keep behaving as it does now. That gives the tests and the examples one source for each scene.

Right now UiBehaviours declares a local Image mask and builds the whole button inline under the canvas. It creates the "Button" object with an Image and a "Content" child with its own Image. It adds ButtonElement and sets _container and _containerRect through Set. It adds ButtonActivationScaleAnimationBehaviour and a ButtonClickScaleAnimationBehaviour whose "Button" field points at the element. Finally it adds an inactive "Mask" Image to ElementMaskBehaviour.Masks. The later checks read that local mask. A test project cannot reach any of this because it is all inside a private method. The other files are already moving the same way: Walker, WalkModel and the other AI types become public, and Totals() becomes a public factory.

I'll move the construction into a public static ScaledButton(Transform parent) that returns the ButtonElement. The mask is the only object the method would have to return separately. Rather than returning a tuple, as Totals does, I'll recover it in the example from button.GetComponent<ElementMaskBehaviour>().Masks[0]. This keeps the return type simple. It works because exactly one mask is added. ScaledButton does not wrap itself in a scene load. It takes a parent, so it has to be called inside an existing scene setup, and UiBehaviours still calls it inside its EventSystem and canvas block. Callers elsewhere need to do the same.

The hierarchy, component order and field values must stay exactly as they are, so the printed output of the example does not change. The mask still starts inactive. The mask variable now has to be declared after button is assigned, next to content = button.ContainerRect. A test should build a ScaledButton and check three things: Masks[0] is the inactive "Mask" child, ContainerRect is the "Content" transform, and a tap still counts one click and scales as before.